The K-matrix importer's frame handling code is cluttered with throwaway locals that only hold a value for one line before it is copied into the real variable. Two of them have misleading names: one mentions a signal instance total bit count but holds the PDU update bit position, and another mentions a signal instance PDU length but holds the PDU position. This makes the slot, base cycle and PDU timing reads harder to follow and invites mistakes when the code is edited. Please tidy these spots so each value is read straight into the variable that uses it. Behaviour must not change.

Both frame-processing methods currently read the slot ID with kMatrixFrame.Data.SlotId.GetValue(frame), keep it in mSlotID1, and then assign mSlotID1.Value to frameSlotID. The base cycle goes the same way through baseCycle1 before it reaches frameBaseCycle. The cycle repetition line beside them already reads .Value inline into frameCycleRepetition, so the code is inconsistent with itself. In the second method, hSignalInstsanceTotalBitCount1 and siSignalInstancePDULength1 are declared early. They hold the converted PDUUpdateBitPosition and PDUPosition values and are then copied into PDUUpdateBitPosition1 and PDUPosition1. The names describe something other than what the variables hold, and the misspelling makes them worse.

I'll follow the pattern of the cycle repetition line: call GetValue(...).Value inline for the slot ID and base cycle, and assign the Convert.ToInt16 and Convert.ToUInt16 results directly to PDUUpdateBitPosition1 and PDUPosition1. After that, the two misleading declarations have no uses and go away. I considered renaming the intermediates instead, but that keeps a pointless copy step. Inlining makes all three timing reads look alike and removes the names that were causing confusion.

Evaluation order and exceptions stay the same. GetValue runs first and .Value is read right after it, so a missing slot ID or base cycle still throws at the same point, as the existing comment warns. The conversions still use formatProvider, and the target types are unchanged: Int16 for the update bit position and UInt16 for the PDU position. First() on the timing children still throws when there is no absolutely scheduled timing child. PDUUpdateBitPosition1 and PDUPosition1 are still assigned only when m_FIBEXPlusImporter is non-null, so whatever definite-assignment handling later code relied on is unaffected. I should check that nothing else in the method referred to the removed locals. They were method-scoped and used only on the lines being folded, so this is probably fine, but the compiler will confirm it.

No other file needs to change. A test should pin down that importing a frame with a slot ID, base cycle, cycle repetition, and, with the FIBEX+ importer set, the PDU update bit position and PDU position produces the same FlexRay frame and PDU timing output as before. It should also check that a frame without a slot ID, or without an absolutely scheduled timing child, still fails the same way.